The generated proxy code for dictionary-returning RPC methods such as getCircuits and getAllGroups names its lambda parameters with numeric suffixes like _value_123 and _value_124. These numbers change whenever unrelated parts of the model change, so regenerated files show noisy, meaningless differences. Lambda parameter names should be stable across regenerations, so that reviews only show real changes.

Right now each synchronous and asynchronous decode of a map result, such as getCircuits, builds a DictionaryHelper.Create call over the returned object's "_ret_" array, for example _ret["_ret_"].AsJsonArray or _result["_ret_"].AsJsonArray. Inside it, a Select lambda maps each entry to a KeyValuePair through Circuit.StaticCast(ObjectProxy.Decode(...)). The lambda parameter carries a suffix, _value_123 in one method and _value_124 in the other. The counter is probably global across the whole generation run, which is why the same pattern appears in other proxy files as _value_176, _value_177, _value_180, _value_134, _value_135 and so on. Adding one member anywhere shifts every later number, and the churn spreads across many files.

A lambda parameter is scoped to its own lambda, and these lambdas are not nested inside each other. That means I can use one fixed name, _value, everywhere without shadowing. Making the counter per-file or per-method would still drift, so a constant is simpler and fully stable. The edge case is nesting: a map whose values are themselves maps or lists would put one lambda inside another. Reusing _value there would not compile, so that generator path still needs a look and may need to keep a unique name. Every affected proxy file gets regenerated. A test should regenerate the proxies twice with an unrelated model change in between and check that the getCircuits decode code is identical. It should also compile a nested-container case.